On entities such as clienteplandetails, assigning null to a relationship reference property (for clienteplan or productodetalle) clears the related entity that is already attached. Assigning null to these reference properties should leave the existing relationship alone, across every entity in the model.

Each reference property setter currently does two things. For a non-null value it calls RelationshipManager.InitializeRelatedReference with the relationship name, such as "OBSANIA.Common.DataModel.fk_clienteplandetails_clienteplan". For null it fetches the live reference through GetRelatedReference and sets its Value to null. So a null arriving at the setter, probably from a serializer or a mapping step that fills every property, silently cuts the link. The navigation property may already have set that link earlier. I want null to be a no-op instead. Some setters in the model use an if/else and others use an early return followed by the clear, but in both shapes the fix is simply to drop the clearing path.

Callers that really mean to break a relationship should then do it through the navigation property. Anything that relied on nulling the reference property for that purpose still needs a look. The same pattern appears across many entity classes, so every one of them has to change together, or behaviour will stay uneven. A test should attach a clienteplan, set the reference property to null, and check that the navigation value survives. It should also check that a non-null value still initializes the reference.